Several IecString operations fail on edge inputs. Assigning a very long .NET string can leave a wrong length instead of truncating to capacity. Remove and Replace can report success when the result does not fit the destination, because they check the wrong size. The substring search can read past the end of the source when a match is only partial near the end, which throws for .NET strings. The result length of an operation should always fit the destination, with the documented error code otherwise, and a search should return "not found" instead of throwing.

Both the content setter and set_Content first cast the incoming string length to short and then compare it to m_maxLength. Past the short range that cast wraps, possibly to a negative value. The comparison then fails, truncation never happens, and m_currentLength holds nonsense even though the comment promises that longer input is cut to capacity. The same cast appears where the Replace overloads clamp Length to strReplace.Length, and in ToCharArray's capacity check. In every one of these spots the cast happens before a comparison. The simple fix is to compare the int length directly and cast only when the value is assigned. By then it is bounded by m_maxLength or by a short Length, so the cast is harmless.

Remove only checks that Length fits in strSource and in strDest.m_maxLength. Length is the number of characters dropped, though, not the number written. What lands in strDest is the source minus the removed span. If the span runs off the end, the result is presumably just the prefix up to StartIndex. So the result length is the larger of StartIndex and the source length minus Length. I add that value as a further condition in both Remove overloads. A failure falls into the existing -3 branch, and I extend the summary to say so. I could have added a separate code for it, but that would change the return contract that callers already test against. Folding it into -3 keeps the set of results the same.

Replace has a similar mismatch. Its summary says the result keeps the source length, yet the -4 check compares StartIndex + Length with strDest.m_maxLength. A short overwrite near the start of a long source passes that check and then writes the full source length into a smaller buffer. The right condition is simply that the source length fits strDest's capacity. I apply it in all four overloads and reword the -4 description as "the result exceeds strDest's capacity".

In the four search overloads, the inner loop compares strToFind character by character starting at index3. It never checks whether index3 has run past the source. With a string source, a partial match near the end throws. With an IecString source, it reads padding or runs off the array. I add a bounds guard ahead of the character comparison, using m_currentLength or Length depending on the type, so a candidate that overhangs the end just counts as not found. The outer loop bounds still need a look, but this guard is correct whatever they are.

Edge cases to keep in mind: an empty strToFind never enters the inner loop, so it behaves as before. In Remove, StartIndex equal to the source length still passes the StartIndex check. Length zero gives a result of the full source length, which the new condition now correctly compares against strDest's capacity. Math.Max works on promoted ints here, so no short arithmetic wraps.

Tests should cover several cases. Assign a string longer than the short range and check that the length equals capacity. Remove where the remainder exceeds the destination should return -3, and the exact-fit case should succeed. Replace with a long source into a small destination and a small span should return -4. Searching for "abc" in a source ending in "ab" should return not found without an exception, for both string and IecString sources.